In Meadow, the Architect is already in town at the start: one of the premade citizens begins as an Architect, and applicants are pinned to a fixed hour. The goal is to have the player hire the Architect, and to have a hired Architect's drafting work still earn a level-up that can be spent on a talent. The work need's decay, the drafting table's appeal and the order of the Architect's abilities need retuning so that this path plays well.

Right now the Work motive is built with MakeMotive(Motive.DO_WORK, 15f), and DraftPlans restores DO_WORK over 120 with the Hammer animation, using whatever advertised value it has by default. Once the Architect is hired rather than premade, I want the work need to behave more gently, so I lower that value to 4f. I also raise the first advertised motive on DraftPlans to 20f so an idle Architect still picks the drafting table over other things. I could have scaled the restore amount instead, but that would change how quickly experience builds per session. The 500 experience gain for Architects stays as it is. Because the test now directs a newly hired citizen to the table for 4 hours instead of 2, the tuning has to still give AspiredLevel ≥ 2 within that time. I need to check that against the real decay and restore numbers.

The ManageApprentices and Certify abilities get Ordinal = 0, so they sort deterministically among a hired Architect's abilities. I still need to look at how Ordinal ties are broken between the two. Elsewhere, Tommath becomes a Villager, ForcedKnownProfessions puts Architect on the notice board's hire dialog, and the applicant-hour override is dropped. Tests should cover hiring an Architect for 20 gold, the level-up flow with the hired cat, and applicants showing up by about 8.2 hours.